The shop shows the wrong honor prices for upgrading die and HP. The die price label starts at a base of 200 and the HP price label starts at a base of 100. The Listener charges 20 plus 50 per level. Players should see exactly what they will pay.

In the shop item controller, the die section builds `_tempDieValue` from 200 plus 50 times the parsed level, and its own comment says the Listener charges 20 + 50 per level, so the label and the charge disagree. The HP section reuses `_tempDieValue` but starts it at 100. It still adds 50 times `_dieLevel`, which here holds the HP level, as the "Lv." label shows. I'm assuming the HP charge in Listener also uses a base of 20. That is probably true, but I still need to check it.

The fix is to set both bases to 20, so the display follows the charge. I won't change the charge to follow the display, because the Listener is the source of truth for what players actually pay. I'll rewrite the stale comment. The level-10 cap check compares strings, so something like "010" would slip past it. That is a separate problem and I'm leaving it alone. A test should confirm that at level 0 the shown price is 20, at level 3 it is 170, and that the same holds for HP.